On the tier/unlock pause screen, the selection cycling and highlighting treat the title text as a sixth option. The player can land on the title and "select" it. Only the five real items (three tiers, unlock, BACK) should be reachable and highlightable.

In case 5 the screen calls UpdatePauseSelection(6, 2) and HighlightSelection(6, 2, pause_selection). The existing comment says there are six selectable items. The sixth is actually the title stored at menu_ui[6], which is just a label. The first argument appears to be the count of items to cycle over. At six it probably lets the cursor reach the title, and the highlight pass treats the title like a button.

The fix is to pass 5 to both calls, so navigation and highlighting agree on the same range. I'll also reword the comment so it no longer calls the title selectable. PressedEnter(4, true) stays as it is. The same off-by-one pattern shows up in other menus, and those call sites need the same correction. A test should check that cycling past BACK wraps to the first tier and never lands on the title.